The localized-string wrapper in Sylenix.Utils reaches its native object through a generic, string-keyed accessor layer. It uses the keys "file", "idAndDef" and "params", and it casts boxed list entries back to KeyValuePair. Nothing checks those keys or types at compile time, so a misspelled key or a wrong cast only fails at runtime. The wrapper should reach its native data through explicit, typed operations instead. Setting the file, reading the id and default, and inserting and substituting parameters must keep behaving as they do now.

Right now this class talks to mpLocString only through NativeKernel with magic strings. The overload that takes a loc file calls ReInit and then does NativeKernel.Set(mpLocString, "file", …). idAndDef reads "idAndDef" with string.Empty as the fallback. The lookup code fetches "file" through the generic Get<string>. The substitution loop walks NativeKernel.List(…, "params") as plain objects and casts each one to KeyValuePair<string,string> before replacing "[key]" with the value. InsertParameter adds a boxed pair to that same list. Every one of these depends on the native side agreeing on key spelling and value type, and none of that is checked by the compiler.

The same move is happening in the logger, MissingDirectoryData, the drawables and DomainObject: the NativeKernel calls are replaced by dedicated Module1 functions. So I will route this class through Module1 as well, adding LocStringSetFile, LocStringIdAndDefault, LocStringFile, LocStringParameters and LocStringInsertParameter. I could add a typed helper over NativeKernel inside this class instead, but that would keep the string keys alive here while every other wrapper drops them. With LocStringParameters yielding KeyValuePair<string,string> directly, the cast goes away and the loop shrinks to a single foreach.

The edge cases stay where they are. Each call is still guarded by the mpLocString != null check. A null value still becomes string.Empty before InsertParameter passes it on. The null-pointer fallbacks for idAndDef and file are the same as before. One thing I still need to confirm is that LocStringIdAndDefault returns an empty string rather than null when nothing has been set, because the old Get had an explicit string.Empty default. The Module1 implementations also have to read and write the same underlying state the old keys did. Tests should cover: a parameter inserted twice, substitution of "[name]" in the lookup result, the file set through the loc-file overload being what the lookup uses, and GetStringId on an object whose id was never set.